When the plugin filters a content file into a destination file, characters outside ASCII (accented or localized text in the source) come out garbled or altered. Filtered files should keep the source's characters exactly, so that localized game or client files stay readable after filtering.

FilterContent reads every line of the source with File.ReadAllLines and writes the kept lines back with File.WriteAllLines, without passing an encoding either time. With no encoding given, .NET reads as UTF-8 (falling back only when there is a byte-order mark) and writes UTF-8 with no BOM. The files this plugin filters are probably saved in the system's ANSI code page. Bytes that are not valid UTF-8 then turn into replacement characters on read, and on write they come out as multi-byte UTF-8. Either way the output no longer matches what the consumer of the file expects.

I'll pass Encoding.Default to both calls so the file round-trips in the same code page. Encoding.Default is that code page on .NET Framework; on .NET Core it is UTF-8, so it is worth checking which runtime this targets. Read and write have to change together, or the mismatch just moves. A test should filter a file holding non-ASCII bytes in that code page and check that the kept lines come out byte-identical.